The method that turns a DataTable into a list of ActiveRecord objects wraps its loop in a catch block that only rethrows. This adds noise and suggests errors are being handled when they are not. The shell's invoke path has the same pattern. The code should read plainly, and behaviour must stay as it is.

Today the method checks the table for null, builds an ArrayList, and loops over tb.Rows. For each row it creates an instance of this.GetType() with Activator, casts it to ActiveRecord, calls Load(dr) and adds the result to the list. All of this sits inside a try whose bare catch does nothing but rethrow. The comment there says a failing row ends the call with its error, not with a shorter list. The construct is a no-op, because a bare throw keeps the original exception and stack. I will remove the try/catch, keep the loop body unchanged, and move the comment above the loop so that intent is still stated.

The shell's Invoke has a catch(System.Exception) that only rethrows, beside a finally that closes the engine. That catch goes too, and the finally stays, so the engine is still closed on failure. A test should check that a row whose Load throws makes the call throw that same exception type, rather than return a partial list.